Tidy up the projection code in this business object. Two methods alias `this` into a local variable before reading `Projection`, which adds noise for no reason. A switch branch also uses a bare literal 6, with a comment saying it equals the `PREVIMER_MED_6MIN` constant. That branch should name the constant so intent is clear and the two cannot drift apart. Behaviour must stay the same.

`GetAffineProjection` and the bounding-box getter each declare `var pm = this;` and then read `pm.Projection` for the null-or-empty check and for the `Parse` call. The alias gains nothing, because within the instance `Projection` reads the same property. I drop the local and reference `Projection` directly. The rest stays as it is: the width/height out parameters, the `AffineProjection` built from `parsed.projection`, and the `BoundingBox.Empty` fallback. This is purely a readability change.

The switch also has a `case 6:` whose comment admits it is `PREVIMER_MED_6MIN`. Using the named constant makes the case self-documenting and keeps it correct if the constant's value ever changes. This only compiles if `PREVIMER_MED_6MIN` is a compile-time constant (const) of a type compatible with the switch expression, so I check its declaration. I also check that no other case in the same switch already uses that value, because a duplicate label would fail to compile. Nothing outside this file needs to change. Existing tests for `GetAffineProjection` and the bounding box, including the empty-Projection path, should still pass. A test that a position reaches the 6-minute branch would confirm the case mapping is unchanged.